TouchController spells out the fully qualified generic list type every time it declares or creates the prop button list, which is noisy and inconsistent with how the other types in the class are written. The type should read as a plain List of PropButton, with no change in behaviour.

Right now the propbtnList field is declared as System.Collections.Generic.List<PropButton>, and Start, or whichever setup method it is, creates it with the same long name before filling it with the PropButton components from protbtnList. Nothing is broken. The problem is readability: the class already relies on using directives for UnityEngine and UnityEngine.UI, so the generic collection namespace is the only one written out in full. I want to add a using directive for System.Collections.Generic and shorten both places to List<PropButton>.

I could use a type alias or keep the full name only on the declaration, but a plain using directive matches the rest of the file's style. One thing to check is whether the new directive makes any other name in the class ambiguous. The UnityEngine namespaces are probably fine, so the sprite swaps and GetComponent loop should compile as before. This is a purely cosmetic change, so the only test needed is that the project still compiles and the prop buttons are still collected in the same order.